The installed-software data class still types its per-user install set as PrivaLio.HashSet<string>, a collection from an unclear helper namespace. Related code in the event log collector also reaches into PrivaLio for EventFilter. This file should depend only on the standard framework set for InstalledFor, so the codebase no longer relies on that namespace for basic collection types.

Right now the class keeps an installedFor field of type PrivaLio.HashSet<string>. The constructor fills it through SetInstalledFor with a fresh, empty set, and the public InstalledFor property returns it. The framework's System.Collections.Generic.HashSet<string> does the same job. So the only thing tying this file to PrivaLio is the type name. I want the field, the constructor's allocation, the property and the private setter to all use the standard type. I'll write the name out in full rather than add a using directive, because a using for System.Collections.Generic next to an existing PrivaLio import could make the bare name HashSet ambiguous. Writing it in full avoids that and makes the intent plain.

InstalledFor is public, so its type changes for every caller. Callers that only use Add or Contains should compile unchanged. Any code that assigns the property to a PrivaLio.HashSet variable, or passes it to such a parameter, still needs a look. The event log collector is being moved off PrivaLio.EventFilter to a plain EventFilter reference in the same effort. A test should build the object from a registry key that has a DisplayName and check that InstalledFor starts empty. It should then check that the set stores and reports user names as before, with duplicates kept only once.